The Browse Documents dialog lists .rtf files from the General folder, but documents live in wxr.db and open in ReferenceStudy. So the dialog misses saved documents, or shows stale files. It should list the database's documents by title and open the chosen one, as the Documents menu does.

Today BrowseNotes treats "Documents" like the other kinds. It points Folder at General and makes NoteItems from .rtf file names, and choosing one sends it to the notes editor. Documents are really stored in wxr.db and edited in ReferenceStudy, so the listing is wrong. I'll let GetSavedItems branch for "Documents": it opens a ReferenceDB on m_folder, reads GetTitles, and keeps each ReferenceID on the NoteItem, since a document has no file. Then it closes the connection. With a blank folder, ReferenceDB picks the program's folder by its own rule, so I'll set folder to "" for documents. When the user opens one, the dialog returns OK, and the caller probably opens the document and reloads the titles.

The unit test in DialogsTests that built a fake General folder with "Sermon plan.rtf" no longer fits, so I'm trimming it to journals only. I'll cover documents with an integration test instead. It saves two ReferenceStudy titles, browses them through MenuItem15, picks "Harvest plan", and checks that ReferenceStudy opens with that title.